The bus direction enum carries a pile of alternative names for the same three directions (Receive, Transmit, Both, Send, All, Undefined and others). Callers mix them, so reading code that compares directions is confusing. Worse, converting a direction to text does not reliably give a predictable name, and the replay filter compares the grid's "RX" text against such a converted name. A receive-only filter row may then be treated as transmit. Each direction should have exactly one name, used the same way throughout the bus configuration code, so that RX, TX and RX/TX filter rows are always read correctly.

Today Direction declares Rx, Tx, Rx_Tx and Invalid, then a long list of aliases. RX, Receive, RECEIVE and In all equal Rx. TX, Transmit, TRANSMIT, Send and Out all equal Tx. TXRX, TxRx, RxTx, Both, BIDIRECTIONAL, Any and All equal Rx_Tx. Undefined and Default equal Invalid. The code compiles and equality checks work, because the aliases share values. Every file still picks its own spelling, though. The CAN message code uses Transmit/Receive/Both, the LIN frame code uses Send/Receive/All, and the filter wizards use Both.

The real defect is in the replay filter's parsing of the direction cell. It compares the cell text with Direction.Receive.ToString(), ignoring case. When an enum has several names for one value, ToString() does not promise which of them it returns. It could give "In" or "Receive", and neither matches the "RX" the grid shows. If that happens, an RX row falls through to the else branch and becomes Transmit. The RX/TX branch compares against a literal, so only the receive case is exposed. The matching switch that builds "RX", "TX" or "RX/TX" from a Direction behaves the same with any alias, but it reads oddly next to the parser.

I could patch just that line to compare against a literal "RX", as the RX/TX branch already does. That fixes the symptom and leaves the ambiguity in place for every other ToString(), serialization or display of Direction elsewhere. I prefer to remove the aliases outright and keep only Rx, Tx, Rx_Tx and Invalid. Then each value has one name and ToString() is deterministic: Rx.ToString() is "Rx", which matches "RX" ignoring case. Removing the aliases also makes the compiler find every caller, so nothing keeps using a stale spelling.

That means touching every use. In the replay filter, the parser, the three places that work out the rx/tx booleans, and the direction-to-string switch need updating. The CAN physical signal and CAN message code pass Transmit/Receive into the variable-info constructors and test for Both. The CAN filter row factories default new rows to Both. In the LIN frame code, the field starts as All and is set to Send or Receive. I have to check that All becomes Rx_Tx and Send becomes Tx, so the CRC and length branches keep choosing the same LPDU. A comment there still calls the initial value "All", which probably deserves a look. Other projects that reference the removed names will fail to build until fixed, and I should search for string-based parsing such as Enum.Parse with "Both" or "Transmit", because the compiler won't catch those.

Edge cases: the parser still treats any text other than RX or RX/TX, including an empty cell, as Tx, which agrees with the "TX" default display. Invalid keeps its meaning. Undefined and Default simply disappear. Any persisted data holding an alias name as text would no longer parse, so that needs checking before removal.

Tests should pin down the replay parser: "RX", "rx", "RX/TX", "TX" and an empty string map to Rx, Rx, Rx_Tx, Tx and Tx. The round trip from Direction to display string and back should return the same value for all three directions. Also worth asserting that the rx/tx flags are both true for Rx_Tx, and that a LIN send frame still builds its CRC variable from the transmit LPDU.